The BLL project fails to build. `BaseSendMessageService` is declared as a full class in several files, and each of those files declares the same `bllDataOfSqlServer` and `sendMessage` fields. Shared helpers such as the error log are also being moved into a common namespace. The project needs to compile again while every send method keeps working against one shared data-access object and one shared message gateway.

In this file, `BaseSendMessageService` is a plain, non-partial class that implements `IBaseSendMessageService`. It declares the public fields `bllDataOfSqlServer` and `sendMessage`, with a comment saying `bllDataOfSqlServer` must be assigned before any call. Another file declares the same class again with the same two fields, and at least one more file already declares it `partial`. The compiler rejects this combination as a duplicate type with duplicate members.

Merging everything into one huge file would be unwieldy, so I'm making every part `partial` and removing the field declarations from this file. The two fields, and the rule that they must be set first, then live in a single part; I still need to confirm which file holds them.

`ErrorLog` is moving from the BLL namespace to `EVMETOR.AutoMess_SOLDABEX.Comm`. Every BLL file that logs errors therefore needs that using. Qualified references such as `Model.ErrorLog` and `BLL.Model.GlobalVar` need rewriting, and stale usings for namespaces that no longer resolve should go.

The check is that the solution builds and that the methods in every part still read the same field instances.